Three menu items in the main window's designer file are wired to Click handlers whose names don't match the handlers the form's code intends them to use: the hidden "گزلرش تفکیکی سطوح" item, the "گزارش سررسید فاکتورهای فروش" item, and the "تهيه نسخه پشتيبان" backup item. Each of these should route to its intended handler, so the form compiles against its code file and clicking each item does what the menu text says.

Right now the designer hooks toolStripMenuItem48.Click to toolStripMenuItem48_Click. It hooks گزارشسررسیدفروشToolStripMenuItem.Click to a handler named after that item with a "_Click" suffix. It hooks تهيهنسخهپشتيبانToolStripMenuItem.Click to a handler with a "_Click_1" suffix. The form's code-behind is being reworked alongside this, with new handlers added and one form swapped (extract_avma replaced by extract_avma_sabt). So the designer's names have probably drifted from the handlers that actually exist. A designer subscription to a missing method is a compile error. One pointing at the wrong method opens the wrong report.

The fix is to point each subscription at the handler the code is meant to use: گزلرشتفکیکیسطوحToolStripMenuItem_Click, گزارشسررسیدفاکتورهاToolStripMenuItem_Click, and تهيهنسخهپشتيبانToolStripMenuItem_Click. The other option is to rename the handlers in the code file to match the designer. I'm not doing that because the handler names chosen in code-behind are the ones the rest of the rework is built around. Changing only the designer keeps the fix to the wiring. Names, sizes, text and the Visible = false on item 48 all stay untouched.

I still need to confirm in the code file that each target method exists with the (object, EventArgs) signature. I also need to check whether the old handlers, especially the "_Click_1" variant, are now dead or hold logic that has to move across. The duplicate "تهيهنسخهپشتيبانToolStripMenuItem1" item probably has its own wiring, which I'll check so the two don't end up sharing a handler by accident. A check should confirm the form builds, and that the backup item and the due-date report item each open their intended form.